The session object exposes the user's news vendor categories as a single raw string exactly as it comes from the database, for example several vendors packed together with separators. Every consumer has to parse it on its own, which is error-prone and duplicated. The session should instead expose these categories already broken out per vendor, so callers can look up the category list for a given vendor directly.

Right now, when the session loads from the data row, it copies sNewsVendorCategories into NewsVendorCategories unchanged as a string. The stored format appears to be vendor entries separated by semicolons, each entry being a vendor id, a colon, then that vendor's categories. Since callers really want "categories for vendor X", I want to parse once at load time into a Dictionary<string, string> keyed by vendor id, with the text after the first colon as the value. I keep the value as a string rather than splitting it further, because the category list's own format isn't something I want to assume here, and NewsCategories is already a plain string.

Edge cases: empty entries from a trailing or doubled ';' are skipped with RemoveEmptyEntries, and a DBNull value still converts to an empty string and yields an empty dictionary. Using the indexer means a repeated vendor overwrites rather than throws. An entry with no colon ends up mapping the whole text to itself, which is tolerable. Categories containing further colons are preserved, since only the first colon splits. Changing the property's type breaks any caller that treats it as a string, so those callers still need a look and an update. A test should check that several vendors are parsed, that trailing semicolons are ignored, and that an empty column gives an empty dictionary.